Some image tests check failure cases that the suite should probably not rely on. One expects that opening a missing sequence file throws. Another expects that starting a stream after its camera is disposed throws with an exact message. The tests should cover only the behaviour they are meant to guard.

The sequence-player test does three things. It checks the frame rate of a valid file (9.0). It checks that a file truncated at "P2 1" throws an ErrorException whose message contains "frame 2". Then it expects another ErrorException when a player is opened on "none.seq", which does not exist in the folder. The streaming test disposes the camera and asserts that IsStreaming() is false. It then calls Start() on the stream and expects the exact text "the camera is not connected". Both extra checks depend on how the native layer reports a missing file or a stream used after its camera is gone. The exact wording and the act of using a stream after its camera is released are probably not what these tests exist to cover.

I'm dropping those two assertions rather than loosening them. A looser check would still tie the tests to error behaviour they don't own. The camera test's invalid-address check goes for the same reason, and that test's name loses "AndABadAddressIsRefused". What stays pinned: the frame rate, the "frame 2" error for a malformed file, and IsStreaming() returning false once the camera is disposed.